The homestead farmhand code carries noise that hides intent: bare numbers stand in for game and mod values such as tile size and mature tree stage, and some checks cast to types the values already have. Tidy these so the code says what it means, with behaviour unchanged.

The crab-pot check `TaggedCrabPotsAreHarvestedAndDeluxeBaited` gathers every `CrabPot` tagged with `FixtureKey` across `Game1.locations`. It requires exactly three of them, each with no held object, not ready for harvest, and baited with "(O)DeluxeBait". The bait test reads `(pot.bait.Value as SObject)?.QualifiedItemId`. The `as SObject` cast is probably redundant, because `bait.Value` most likely is already an object and `QualifiedItemId` can be reached without it. The cast only hints that a different type might turn up, which is misleading. I will drop it and keep the null-conditional, so an empty bait slot still compares as null and fails the check.

This belongs to a wider pass. In the other files, 64 becomes `Game1.tileSize`, tree stage 5 becomes `Tree.treeStage`, and the plot height 18 becomes `GardenerScopeLogic.MainFarmPlotHeight`. None of these should change behaviour. I should confirm that `bait`'s declared type really exposes `QualifiedItemId`. A test should pin that the check passes for three deluxe-baited, emptied pots, and fails for other bait, no bait, or a different pot count.